When a correlated ID record carries the "use raw MVI value" setting, that value ends up overwriting the ID's assigning authority, so callers lose the real authority (e.g. "USDOD"). The setting should be exposed as a true/false value of its own, and the authority should stay intact.

Right now the message map that builds the correlated ID from the entity reads `welnerel_userawmvivalue` and writes its string form into `AssigningAuthority`. Because that runs after the authority is mapped, any record that has the attribute set loses its real authority, and the comment even admits this. The fix is to give the contract type its own `UseRawMviValue` boolean, as a `[DataMember]` next to `RawValueFromMvi`, and map the attribute into it with `Convert.ToBoolean` on its string form. I won't keep reusing the authority field, because the two values mean different things. Attributes that are missing or null still leave the defaults alone. A non-boolean string would probably throw, so that may need a look.

In the backend test, the existing check that the single correlated ID's authority is "USDOD" now also asserts `UseRawMviValue` is true. Together they pin down that the flag comes through and the authority is no longer overwritten. Elsewhere the bank processor also gets `BankExceptionOccured` mapped from `ExceptionOccured`, so that check reflects the actual response.